Under Mono, when a modal dialog such as the sequence rename or sequence editor hides itself instead of closing, the windows behind it stay disabled. The test helper hides this by turning the windows back on itself, so the tests pass while real users get a frozen main window. The application should make its windows usable again after those dialogs, and the tests should check that it does.

Right now the Hidden<T> helper in the tests waits until no visible form of type T is left. Then, on the UI thread, it sets Enabled back to true on every visible form that is still disabled. That works around Mono's behaviour: Mono gives the other windows back only when a modal dialog closes, not when it hides. The result is that the test repairs the very state a user would be stuck in. The proper fix belongs in the application. Right after each ShowDialog call whose dialog hides itself, the caller re-enables itself, and the main form too where it is involved.

Once the application does that, the helper should only observe. After the dialog is hidden, it waits with Ui.Until until every open frmMain reports Enabled, using the message "the main window to be usable". That check is what the test should pin down. If any caller that opens a self-hiding dialog is missed, the wait times out instead of passing quietly. The other ShowDialog callers still need a look for the same pattern.